The voucher tests that check outstanding reports set up the company record themselves, inside the helper that creates the Cap item and the Hari Stores account, and they keep a private wrapper just for the outstanding-report module. Any other test that wants a report, or wants these masters without a company record, has to copy that setup or call the helper for a side effect it does not need. The company record and report running should come from shared test infrastructure, so every test sees the same company settings and can run any report module the same way.

Right now `AddCapAndHari` does two jobs. It creates the GST 5% tax category, the Cap item and the Hari Stores debtor with 30 days' credit. Then, almost as an afterthought, it inserts a `CompanyInfo` row for 'Asha Traders' (India, Delhi, FY and books from 01-Apr-2024, symbol 'Rs.', format '##,##,##0.00') straight through `DatabaseHandles.CompanyConnection` and calls `AppGlobals.LoadCompanySettings()`. Next to it, a private `Outstanding` function wraps `New ReportRunner().Run("OutStandRepModule", Proc, Filters)`. The doc comment even says that the helper writes "the company record the outstanding reports read", which shows the coupling is deliberate but misplaced.

That coupling matters because the expected report rows, such as "S/20||15-06-2024|2,730.00|2,730.00||15-07-2024|15", depend on company settings. The amount format and probably the date handling come from that record. A test that runs a report without first calling `AddCapAndHari` would get a missing or default company, and a test that calls it twice would insert a second `CompanyInfo` row. The outstanding wrapper is also a one-module convenience. Every other report module would need its own copy.

I plan to take the company record out of this helper and rely on the shared fixture to seed it once, before any test runs, with `LoadCompanySettings` called after the insert. For reports I'll use a general helper that takes the module name along with the procedure and filters, and delete `Outstanding`. That helper presumably lives beside `Row` and `VoucherFixture`, and I still need to check that it exists or add it there. The other obvious route is to keep `Outstanding` as a thin wrapper over the general helper. That leaves a per-module shim for each report family, though, so I'd rather have the call sites name "OutStandRepModule" directly. It costs a little verbosity and makes the tests read uniformly.

Two details need care. The seeded company must have exactly the values used here, because the expected strings depend on them: 'Rs.', '##,##,##0.00', the 01-Apr-2024 year start, and the empty `DateType`. If the shared seed differs, the assertions fail for reasons that have nothing to do with vouchers. The settings also have to be loaded after the row exists. Otherwise `AppGlobals` keeps whatever it read earlier. I also need to confirm that no other test in the project relied on `AddCapAndHari` to produce the company row. Any such test now has to get it from the fixture too.

Beyond the fixture, the only edits in this class are the trimmed doc comment on `AddCapAndHari`, the deleted `Outstanding` function, and the three outstanding calls in the first test and two in the second, which switch to the general helper. The argument lists and filter indices stay exactly as they are: loadBillWiseStatement, LoadBillsReceivableSummary with the 30-Jun and 20-Jul cut-offs, and loadBillRefernceDetails for S/21.

The test expectations stay put, and that is the point. The bill-wise statement for S/20 still shows 2,730.00 due 15-07-2024. The receivable summary still moves the 2,730.00 from not-yet-due at 30-Jun to overdue at 20-Jul. After the regeneration, S/21 still shows 1,680.00 with 1,180.00 pending and the R/21 receipt of 500.00 against it. If these pass unchanged through the shared company record and the general report helper, the refactor kept behaviour.